When a new NFe web service entry is created in the configuration screen, its version is stored as 3.1 only on machines that use a comma as the decimal separator. Elsewhere it is misread or fails. The version should be 3.1 on every machine, whatever the regional settings.

Right now, when the code fills a new `nFe_WebService` with the city code, the service and the version, it sets `Versao` with `decimal.Parse("3,1")`. That parse uses the thread's current culture. The existing comment already admits the string only means 3.1 where the comma is the decimal separator. On a machine where the dot is the decimal separator and the comma groups digits, the result is probably 31 instead of 3.1, or an exception, depending on the culture. The stored version then depends on the PC the app runs on.

I'll parse "3.1" with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. A decimal literal `3.1m` would also work. I'm keeping the parse form so the change stays small and the value still reads as text, and I'll update the comment to match. A test should run this path under both a comma culture such as pt-BR and a dot culture such as en-US, and assert that `Versao` equals 3.1m in both.